The per-level save record, dcSaveLevel, holds the level's file name in a field called pBuffer. The name reads like a raw byte buffer, not the string that GetLevelName returns. Anyone reading the save/load code or the level-list code that reads this field has to trace it back to find out what it means. This field should get a name that says it is the level's name, and every place that reads or writes it should change to match. The saved data layout and runtime behaviour must stay exactly the same, so existing save files still load.

dcSaveLevel is the record kept in m_hashLevels, keyed by level hash. When a hash is first seen, the lookup creates a record and fills zoneId, levelId, nextLevelHash and the string field from GetLevelName through ref parameters and the return value. That string is then serialized. The size calculation adds one length byte plus the string's length, and the write and read methods put it between levelId and nextLevelHash with writeString/readString. Later, the level-list loop copies it into a local str. It does this twice, around the unlock and complete checks. The field is called pBuffer, which hides its meaning, and the summary comment on the class repeats that name.

I'm renaming it to levelName. The other option would be to keep the field and add a descriptive accessor. That leaves two names for one value and still exposes the confusing one. The field is public, so a direct rename is cleaner. The compiler will point out any reference I miss. Other files are getting the same kind of cleanup: sybType becomes iActorType, iCoactorActor becomes iActorCount, iSensor becomes pSensor for an object, and iSelectedRow becomes iSelectedSection. This fits that pass. The field name is not part of the save format. Write and read order is unchanged, so old saves load the same way.

Beyond the field, I need to update the class summary, the comment in the hash-lookup path, and the two reads in the level-list loop. The field's own comment already says it is the level file name, and null for an unlisted hash. That comment stays. The lookup-path comment says the string stays null and the numbers stay 0 for a hash the table doesn't list. I'll keep that wording and just change the name. One edge case stays as it is: the size calculation dereferences the name's Length, and the comment there notes the count assumes a short single-byte name. A null name would fail there. Renaming doesn't touch that, and I won't claim it does.

For tests, the point to pin down is that nothing observable changes. A record written and read back should keep levelState, zoneId, levelId, the name and nextLevelHash. The byte size should match what the count method returns for a short ASCII name. A save file produced before the rename should still load into the same values.